The legal terms canvas (the LoadPersonalResourceStateCanvas) has an HTC privacy policy text, but clicking it does nothing. Only the privacy policy and service agreement texts open their pages. Users must be able to open the HTC privacy policy from the same screen before they agree or disagree. That link should behave like the other two and open its page when clicked.

Right now the legal canvas setup wires agreeButton and disagreeButton to the controller's agree and disagree handlers. It then makes a second WireClicks call that looks up only privacyPolicyText and serviceAgreementText under legalController.UIRoot and binds them to OnPrivacyPolicyTextClick and OnServiceAgreementTextClick. Nothing looks up htcPrivacyPolicyText, so its Button has no listener. I could add a separate WireClicks call for it alone. It belongs with the other page links, though, so I'll extend the existing Buttons lookup and the tuple list with ("htcPrivacyPolicyText", OnHtcPrivacyPolicyTextClick) and fix the comment to match.

The controller probably needs a public OnHtcPrivacyPolicyTextClick that opens the right URL, and that still needs a look. The UIRoot prefab must also have a child with exactly the name htcPrivacyPolicyText and a Button component, or the lookup will miss it.

The viewer test should click all three links in order and check that the last three opened URLs are UrlUtils.PrivacyEN, UrlUtils.ViewerTermsOfUseEN and UrlUtils.PrivacyEN. That means the HTC link resolves to the same English privacy URL in this setup, so the test pins both the wiring and that URL.